Our UI test classes each carry their own copy of the reflection helpers that invoke a form's private method or read its private field. The copies have drifted apart: some look up public members and some do not, and one picks among overloads by argument type while the others cannot. On top of that, several classes borrow the dialog-answering helpers from the flags-and-alerts test class as if they belonged to it. I want one shared set of these helpers that every test class can use by plain name, so that a fix to a helper applies everywhere and tests stop depending on each other.

In this panel definition test class I find a private `Call`, which looks up a method with `GetMethod` over public and non-public instance members and invokes it, and a private `Field<T>`, which reads only non-public instance fields. Every dialog interaction goes through `FlagsAlertsMeasuresTests.Answering(...)`, which returns the list of messages met, and through `FlagsAlertsMeasuresTests.Ok(f)`. That happens in `Pick`, in the add/remove picker helper, in the reopen-and-change scenario, in the dirty-close prompt, and in the date validation check. The jobs tests, the server gaps tests and the panel view tests repeat the same pattern, each with its own copy.

The copies really do differ, and that is the root problem. The panel view tests filter `GetMethods` by name, parameter count and argument types, treating a null argument as matching anything. A bare `GetMethod` throws on an overloaded name, and that version avoids it. The server gaps and panel view copies of `Field` include public fields, while the one here does not. A test author gets whichever behaviour their file happens to hold. The answering helpers live on a test class that has nothing to do with panels, so panel tests depend on an unrelated fixture's internals.

I'll move the helpers into `TestSite`, which already serves as the shared fixture through `TestSite.LogIn()`. Then I'll pull them in with `using static iCare.Tests.TestSite;` so the call sites read `Call(...)`, `Field<T>(...)`, `Answering(...)` and `Ok(f)` without a prefix. I prefer this to a common base class because the tests are plain xUnit classes with static helpers. A static import keeps them that way and needs no inheritance change. I'd rather not keep `FlagsAlertsMeasuresTests` as the host either, since that leaves the cross-class coupling in place.

The shared versions should be the most capable variants, so no existing call gets narrower. `Call` should use the overload-aware lookup with the null-tolerant matching. `Field` should search both public and non-public instance fields. Reading a field that is already non-public through the wider flags still works, so nothing here regresses. I also need to think about name resolution. With `using static`, a member of the class itself wins over an imported one. So the local helpers such as `Pick`, `Add`, `SelectRow` and `Patients` keep precedence. I should check that none of them collides in a confusing way with anything moved into `TestSite`. `PanelDefTests.Add` stays public here, because the server gaps tests call it by its class name.

The other test classes change in the same way: the jobs tests, the server gaps tests and the panel view tests, plus `FlagsAlertsMeasuresTests` itself, whose `Answering` and `Ok` move out. The panel view tests also lose their private `WaitForLoad`, and probably more, which then need a home in the shared site. The server gaps tests swap direct `RemoteSession.TableFromCommand` calls for a shared `Server(...)` helper. After moving, the `System.Reflection` imports may be left unused in some files. That is harmless, but I'll look at it.

There is no new behaviour to pin down. This is a refactor, so the existing tests are the check. The suite must compile with no duplicate helper left behind. Each scenario should still record the same messages, for example the save prompt text on closing a dirty panel and the single message in the end-date validation. Assertions on private fields, such as the error provider text, must still resolve now that `Field` searches public members too.